The update mechanism fetches patches from the vendor's US and Asia download servers over plain HTTP. Those downloads should go over HTTPS instead, so that installable patch files can't be read or altered in transit and still work where servers no longer serve plain HTTP.

The class holds two base addresses, PATCH_PATH_US and PATCH_PATH_VOAP, as private constants, and both use the http scheme. Patch URLs are probably built by appending a file or model-specific path to one of these bases. The smallest fix is to change the scheme on both constants to https and leave host and path untouched. That way every caller that composes a URL from them picks up the change without edits. I'm not making the scheme configurable: nothing nearby suggests a need for it, and hard-coded https keeps the behaviour predictable.

There are things to check elsewhere. Other files may hold their own hard-coded http download paths or compare URLs against an http prefix, and these probably need the same change. The web client must handle TLS on the target runtime, which may need an explicit TLS protocol setting on older .NET. A test should confirm that URLs built for both regions start with https and keep the same host and path.